Legend items have no way to report their own colour. Code that renders or styles legend symbols has to work the colour out indirectly from related point views or plot styles. Legend item models and views should each expose their colour directly, so that swatch styling stays consistent.

Today the legend item interface near line 211 exposes only things like the `_filtered` flag. The itemized legend model exposes `_dataPointKey()` and `_getRelatedPointViews()`, but neither offers a colour. Anything that draws a legend swatch therefore has to reach through related point views or plot definitions. I want a plain `IColor _color()` accessor on both interfaces. I am choosing an accessor over a settable property because the colour is probably derived from the series or palette, not stored.

I also want `_buildLegendSymbolStyle` to take `isSymbol` as an optional parameter defaulting to false. Callers that only style the surrounding item then don't need to pass it. Every class implementing these interfaces has to gain `_color()`, and those still need a look. A test should check that a legend item's `_color()` matches its series colour, including for filtered items.